Joining a friend's game (J18) has no test coverage. When the game is launched with "-joingame", the friend's status is handed to the bootstrap UI. Once the realm has loaded, that status should connect the player and put them in the friend's arena. Nothing checks this today, so the path can break without anyone noticing. I want a test that starts from launch, before the main menu, with another player's arena already open. It should check that the player ends up inside that arena, in a versus match, and that the friend status is used up.

Today the constructor of MatchmakingTests does more than set UserInfo.Current.CreateAccount. It also calls m_boot.ReturningPlayerToMainMenu(), dismisses the title's unseen announcement with a click on NextAndOkButton, and waits. So every test begins already signed in at the main menu. That suits the J11–J15 tests, which all start from a menu button. The J18 scenario is different: the friend status has to be in place while the start scene is still running, before any sign-in or menu. A constructor that always drives the game to the main menu rules that out.

I will move the sign-in-to-main-menu steps out of the constructor into a small private helper and call it first in each existing test. CreateAccount stays in the constructor because every test needs it. m_root can no longer be readonly, since it is now assigned outside the constructor. I considered a separate test class for J18. It would still need CleanBoot with PlayFab enabled, the RemoteRoom helper, StatePath and the same Dispose teardown, and copying those is worse than adding one call to each existing test. A flag on the constructor is not possible with xUnit, because it creates the class per test with no arguments.

The new test first opens a remote room named "STORM HALL" through RemoteRoom, so the in-process Photon server already has the friend's arena. It then builds the scene with Scene.Build() and assigns m_root. Next it sets BootstrapMainUI.Instance.FriendStatus to an InArena status that names that room, which mirrors what "-joingame" supplies at launch. A short wait and "key space" get the start screen past its input. CleanBoot.RunUntil, bounded at 4000, then waits for StatePath to reach "ActiveRoomState/InRoomState". A fixed wait would either waste time or be flaky.

The RemoteRoom call passes a literal 1 for the stat version, while other tests use GoogleSheetDatabase.ActiveStatVersion. The friend status also carries a 1. I need to check what that argument of FriendStatus means and whether joining compares it with the room's version. If the arena list's refusal of other stat versions also applies here, the room's version probably has to match what the client accepts, or the join will be refused and the test will time out. The room is given two players, so it is occupied but should not be full. I also need to confirm that the bootstrap consumes FriendStatus only after the realm has loaded, as the comment says, and not at Scene.Build.

What the test must pin down: the state machine ends in InRoomState, not merely at a menu. PhotonNetwork.room.Name is "STORM HALL", which proves it joined the friend's arena and did not create or quick-match into another one. ActiveRoomState.Instance.MatchSettings is a VersusMatchSettings. BootstrapMainUI.Instance.FriendStatus is null afterwards, so a later return to the menu does not try to rejoin.

The file's header comment lists the journeys it covers, so it also needs to name J18 and "joining a friend's arena at launch". No other file has to change. If the test shows that the launch path does not reach the room, that is a separate fix.